The generated L_anger_01 level is too bare to exercise what the anger chapter is about. Its gravity zone cannot be switched off. Nothing on the left kills the player. The box spawner starts out with no box to replace. There is no backdrop, so the anger spot's pulse has nothing to shatter. Because of this, tests have to fake deaths and poke components by hand.

Please rebuild the room so these behaviours happen through real play:
- a reachable way to turn the gravity zone off for good, with a hazard under it;
- a box already lying below the spawner;
- a backdrop that the level's shatter acts on, including in L_denial_01.

Right now the level builder makes the LevelManager and throws away the reference. For L_anger_01 it places a bare GravityZone, a BoxSpawner with only a template box, a plate, an anger spot and an exit. The Background() helper returns nothing, so no caller can hand the plane to anything. In L_anger_01 it isn't even called. The anger spot's shatter therefore has no backdrop to act on, and the tests stand in for gameplay: they call Kill directly, Trigger the spawner and zone by hand, and create helper objects.

I want the room to hold the pieces itself. First I keep the LevelManager reference as `manager`, so each case can add its backdrop to `manager.shatterObjects`. That means Background() returns its GameObject. I do this for L_denial_01 and now for L_anger_01 too.

While I'm in Background(), the mesh has vertices and triangles but no uv or normals. A shader that samples by UV or lights by normal gets nothing useful from that. I add corner UVs and normals facing Vector3.back, toward the camera at negative z, since the plane sits at z = 1.

For the off-switch, Plate already accepts a target GameObject and a flag; it is used that way with Door and the spawner. So GravityZone() returns its GameObject too, and I wire a Plate to it with true, which I take to mean permanent: "off for good". A plate on the floor isn't reachable in a meaningful way here. I move it to the zone's ceiling at (-8, height) and rotate it 180°, so the player pressed up against the ceiling under upward gravity can walk onto it. I could add a new ceiling-plate helper instead. But repositioning the returned Button is smaller and keeps Plate's signature unchanged.

Spikes at x = -10.5 sit under the zone's left edge. A player who walks left along the ceiling and flips gravity down falls onto them, which gives the tests a real death in place of Kill. The death should probably also bring the zone back on, Base visuals included; the reworked test pins that down.

For the spawner, I set `existingBox` to a box at (5, 0.5) and activate it. Box() probably yields an inactive object, since the template is left inactive. Pressing the plate should then spawn a new box at y ≈ 3 and deactivate the first one.

Tests should check four things:
- The plate turns the zone off, and a death restores it and its Base, after which the zone grabs the player again.
- Spawning replaces the preexisting box, leaving the old one inactive.
- SM_env_plane's material `_ShatterStrength` equals the spot's `shatterStrength`.
- A box placed before the level save comes back after a death.

The death helper in the tests becomes a walk onto the spikes. The x threshold it waits for depends on the spike placement staying at -10.5, so the two have to stay in step.